When the gateway's start attempt fails because the configured API TCP port is already held, the service never comes up properly, even after the port is freed and the periodic retry runs. A retry after a failed start should succeed and leave exactly the configured pumps in the tables. This matters because a station gateway often briefly holds ports at boot, and the service should recover without a restart.

Start fills GloValue.Pumps, Tanks and Poss by adding entries keyed by id. If an attempt fails partway, for example when the API listener can't bind its port, the tables already hold entries. On the next tick the same ids are added again, Dictionary.Add throws on the repeat, and Start ends in the outer catch without setting bStartAppStatus. So the retry can never succeed. The fix is to clear the three tables at the start of that block, so each attempt fills them afresh. I prefer that to switching to an indexer assignment, because the duplicate-id check on the configured ids still has value within a single attempt. While I'm there, the status code intAgas1006Operation is set to 106, which looks like a typo for 1006. The config reader should also close in a finally, so a parse failure does not leave the file handle open.

The test sets TcpIpPort to a high port, holds it with a TcpListener, and ticks at 0. The price sign and POS listeners are stubbed, since their fixed ports may be taken on the build host. The test frees the port, asserts that the start failed, ticks at 30, and asserts that bStartAppStatus is now true and that Pumps' keys are exactly 1 and 2. The started client threads must then be stopped, so I'm pulling the thread-abort logic out of Db.Dispose into a static Stop that takes the service.